The Company Setup view has two problems. Its company labels and the Tax Categories box are placed at fixed positions that assume the 600×400 design size, so when the view is hosted in a pane of a different size the tax list and its buttons do not track the space properly. There is also no way to change the company's own details from this view. I want the company heading, name and details held at the top, with a "Modify Company..." button beneath them. The tax list should fill the remaining space, with its New/Modify/Delete buttons kept in a column on the right.

Today the form puts label_Title, label_CompanyName and label_CompanyDetails directly on the form at x = 8, with hard-coded y values of 8, 44 and 68. groupBox_Taxes sits at (8, 172), sized 584×220 and anchored on all four sides. Inside it, listView_Taxes is anchored on all sides at 472×192. The three tax buttons are anchored Top|Right at x = 488. Every one of those numbers comes from the designed client size of 600×400, and the form is borderless, so it is probably sized by whatever pane hosts it. Anchoring only keeps the offsets from the design size, so the layout depends on the starting geometry being right. The labels also leave no room for a company-edit button.

I'd rather use docking than fiddle with more anchor offsets. The top section becomes panel_Company, docked Top at a fixed height of 208. It holds the three labels plus the new button_ModifyCompany at (0, 176). groupBox_Taxes then docks Fill. Inside the group box, the buttons go into panel_TaxButtons, docked Right and 100 wide, and listView_Taxes docks Fill. I can drop the per-control 8px margins by giving the form Padding of 8, which lets the children start at 0. label_CompanyDetails grows from 96 to 112 high to use the space freed at the top. I'm also widening columnHeader_Title from 200 to 230 so titles are less likely to be cut off.

Docking order matters here. WinForms docks from the back of the z-order, which means the control added last to a Controls collection is laid out first. On the form, groupBox_Taxes has to be added before panel_Company. That way the panel claims the top and the group box fills what's left. The same rule applies inside the group box: listView_Taxes is added before panel_TaxButtons, so the buttons take the right edge first. If either pair is reversed, the Fill control sits underneath the docked one. The tab order should follow the visual order, so panel_Company gets TabIndex 0 and groupBox_Taxes gets 1. The new panels also need SuspendLayout and ResumeLayout calls alongside the existing ones.

The buttons inside panel_TaxButtons no longer need anchors. They sit at x = 8 with y values of 4, 36 and 68, and since the panel itself moves with the right edge, they go with it. The list view loses its explicit Location and Size because docking sets both. The group box does the same, as its size now comes from the form.

button_ModifyCompany wires Click to button_ModifyCompany_Click, and that handler has to exist in the code half of this partial class. It should probably open the existing company-editing dialog and then repopulate label_CompanyName and label_CompanyDetails, so the view reflects what was saved. The Load handler likely already fills those labels, and I want to reuse that logic rather than copy it. I still need to check how the main window creates and sizes this form, to confirm it is resized to fit its pane.

To verify, I'll show the form at its design size and at a noticeably larger and smaller size. At each size, the company panel should keep its 208 height, the tax list should take the remaining width and height minus the 100-pixel button column, and the three tax buttons should stay together at the right. Double-clicking a tax row should still work. Clicking "Modify Company..." (Alt+C) should open the editor, and after saving, the name and details labels should update. A long company detail block should wrap within the taller label without overlapping the button.